When an action is raised from an audit question, the actions screen opens read-only, so the user can't add the action. The "OpType" value passed to this screen is being read with the wrong meaning. A default or 0 value should give a non-editable screen, and the editable case should let users create actions, including while offline.

This activity reads the "OpType" intent extra with a default of 0 and maps 0 to ActionFindingsOpType.Editable and anything else to Non_Editable. Callers appear to use the opposite convention. The result is that a screen that should be editable, such as the one reached from a question in the audit questionnaire, comes up locked and the add button does nothing useful. It also means a caller that passes nothing at all gets an editable screen, which is the wrong fallback. I could change every caller to send the inverted value. Flipping the mapping here is smaller, and it makes the absent-extra default read-only.

The ContentType lines stay as they are. I still need to check each place that starts this activity and confirm that it sends 1 when it wants editing. Any caller that relied on the old default would now become read-only.

A test should drive the flow from an audit question with the network off. It should enter an action title, confirm it, and check that the questionnaire shows an action count of 1. Once the network comes back, it should check that the server receives the action with the right ParentId, Title and QuestionId.